The bot behaviour script is hard to read because several locals and fields have meaningless names. In the whale chase logic, `g`, `a1`, `a2` and `a3` hold the distance to the player, the horizontal offsets and the vertical gap, and the death countdown is called `dedtimer`. The comments already explain these values, but the code itself does not. Please rename them so the chase, bite and despawn checks read plainly. Keep the behaviour exactly the same, including every threshold, the bite chance and the despawn delay. The companion attack script's distance variable should follow the same naming.

The whale branch of the bot's update loop works out `g` as the distance from the player to the bot. It uses it for the aggression check (under 80), for slowing to 0.5 under 20, for stopping under 7, and for picking state 1 or 2 around 1.8. Alongside it, `a1` and `a2` are the x and z differences and `a3` is the absolute y difference. Those feed the turn-toward condition (height gap under 4 and squared horizontal distance over 6) and the bite condition (head within 21 and height gap under 4). The field `dedtimer` starts at 25 in setup, counts down by `Time.deltaTime` once `isded` is set, and destroys the object when it goes negative.

Nothing is functionally wrong. The problem is that a reader has to lean on the comments to decode each letter. The names I want are `distance`, `dx`, `dz`, `heightGap` and `deadTimer`. `dx` and `dz` follow the usual short form for coordinate deltas and keep the squared-distance expression compact. `heightGap` says that it is an absolute difference, not a signed one. I thought about a fuller cleanup: using `sqrMagnitude` for the horizontal check, or fixing `isded` and `agressive` as well. `isded` and `agressive` are public, though, so they may be set in serialized scenes or from other code. Renaming them could break references, and reshaping the math risks a subtle behaviour change. I'm limiting this to locals and the private timer, which can only affect this class.

On edge cases, every comparison stays exactly as it is. That means strict `<` and `>` against 80, 20, 7, 1.8, 4, 6 and 21, and the timer's `< 0` check. I have to replace every use of `a3`, because it appears in both the turn condition and the bite condition, in separate blocks. Missing one would fail to compile, so the compiler will catch it. `distance` must not collide with anything else in that scope. It is declared inside the whale block, so it should be fine, but I'll check for any outer field with the same name. The Cyrillic comment stays as it is.

The attack script has the same kind of problem: a private field `ddd` holds the distance to the player and is checked against 80. I'll rename it to `distance` so both scripts use one word for one idea. It is private, so no serialized data depends on it.

There's no logic to test beyond confirming the behaviour is unchanged. A play-mode check should show the whale still only chases within 80 units and still slows and stops at 20 and 7. It should still bite only with the head within 21 and the height gap under 4, costing the player 2 health. A dead bot should still be destroyed after about 25 seconds. The attack script should still fire only when the player is within 80.